Saving a cross-order record loses data. When a new XORDERS row is inserted, the status the caller supplies is ignored and the row always starts as 'New', and the user who made the change is never recorded. Editing an existing cross order likewise blanks UPDATED_BY and cannot change the status. Inserts and updates should store the status and updated-by user carried on the order. An update that carries no status should leave the current one unchanged. Audit fields and status set by callers need to survive a save, as other PostgreSQL data-access classes are being made to do.

Right now InsertXorders and UpdateXorders pass explicit extra parameters to DAHelper.Bind. On insert, STATUS and UPDATED_BY are forced to null. On update, UPDATED_BY is forced to null. These probably take precedence over the matching values on XordersInfo, so whatever the caller sets is thrown away. On insert, COALESCE(@STATUS, 'New') therefore always falls back to 'New', and UPDATED_BY is always written as null. SQL_UPDATE writes UPDATED_BY from the forced null and never touches STATUS at all, so an edit wipes the audit user and cannot move the status.

The fix has two parts. I drop the null overrides in both methods so Bind takes STATUS and UPDATED_BY from the entity. I also add STATUS = COALESCE(@STATUS, STATUS) to SQL_UPDATE. With the COALESCE, a caller that leaves Status unset keeps the stored value instead of nulling it, which matches the existing 'New' default on insert. The same pattern, COALESCE on the incoming value with the column as fallback, is being applied to IS_ACTIVE in sibling DAs. I considered writing @STATUS straight through on update, but that would let any edit that never loaded the status erase it. UpdateXordersStatus stays the dedicated path for explicit status changes. I still need to confirm that XordersInfo exposes properties Bind can map to STATUS and UPDATED_BY. An empty string is not null, so it would overwrite the status, and callers should probably not send one.

A test should check four things. An insert with a status persists that status. An insert without one gets 'New'. UPDATED_BY is stored on both insert and update. An update with a null status leaves the existing status intact, while an update with a non-null status replaces it.